The routine that colours the rendered R, G and B planes through a colour lookup table is named `dct`. That reads like a discrete cosine transform and tells a reader nothing about what it does. It should carry a descriptive name so the display code is readable and easier to maintain.

Today `dct` takes a `ColorLut*` and three `FloatBuffer*` planes. When `CLUT->Type` is 1 or 2 it recolours each pixel from its grey level through ComputeLutColor or ComputeLutGradient, and for Type 0 it leaves the pixel alone. The three-letter name hides all of this and suggests a transform it does not perform. I'll rename it `ApplyColorLut` and keep the signature and behaviour the same. I'm renaming rather than wrapping or aliasing because an extra indirection adds nothing.

Every caller has to change with it. That includes the 2D display path here, which calls it after the three F3UCPourAffichage passes, and the volume display paths in another file, which call it in both the separate-channel and combined-volume branches. I still need to search the project for any other `dct` references. The same cleanup probably extends to other cryptic helpers nearby, such as the Free*Buffer and Resize naming. A build with no unresolved symbols, plus a check that LUT display output is unchanged, is enough to cover this.